Plants that grow from a ceiling are always placed either perfectly upright or perfectly upside down. Under a curved ceiling, such as a dome, they should still hang from the surface, but tilted to follow its curve instead of pointing straight down. The test for plant placement should also check their exact heights, not just that they sit near a whole number.

The level test near x = 88 currently checks three things. Some plants are at 0° and some at 180°. Each plant sits 0.05 off a rounded y value, on the side that matches its rotation. Each plant's scale avoids the 0.5–0.7 band. Plant orientation probably only chooses between those two angles and ignores the actual surface normal. On flat floors and ceilings that is fine, but on a round collider the plant would stand flat against a curve. I'll make the placement follow the surface, and I still need to check the exact code path in the plant placement logic.

The rounding check is loose: any integer height, offset by 0.05 on the side its rotation picks, passes. I'm tightening it to the real expected heights, 4.95 for hanging plants and 0.05 for standing ones. Once placement follows the surface, a looser check could hide drift. For the curved case, the test adds a test-only dome: a CircleCollider2D with radius 1.5 on the Ground layer, centred at (88, 6). It plays again and collects every plant whose z rotation is non-zero. The test should require at least one tilted plant, meaning not exactly 180°. It should also require every such plant to stay between 120° and 240°. That range means the plant still hangs and has not been flipped or turned sideways by a steep part of the dome.